The element tools menu offers two ways to change element shapes: "Change shapes", which opens the shape-change dialog, and "Change shape to", which asks for a typed shape name such as tri3, quad8 or hex20. The second entry duplicates the first, relies on free-text names, and makes the menu longer and more confusing. Users should find one clear route to changing element shapes. "Change shapes" should keep working exactly as before, and the other element tools should stay unaffected.

Today the list of tool names is built by adding groups to `names`, depending on what is selected. When `elements` is true, it includes both "Change shapes" and "Change shape to". Picking "Change shape to" first opens `CustomInputBox` with a single field, "Shape (tri3, quad8, hex20 ...)", and an empty default. It then calls `MeshTools.ChangeShape` on each selected element, using `ElementWrapper.ShapeByName(v(0))`. Finally it calls `MeshTools.MergeByElements`, passing the element count it saved beforehand, so that new elements are merged the way the dialog path does it. This duplicates the dialog behind "Change shapes", and the typed name is probably parsed loosely. I have not checked what `ShapeByName` does with a misspelt or empty name.

Instead of hardening the text parsing, I am dropping the entry. The dialog already covers the job with a controlled choice of shapes, so a second route brings only maintenance cost. Three places have to change together. The name must go from the element group in `names`. Its case must go from the input-gathering `Select`. Its branch must go from the execution `Select`. If I remove only one of them, the menu will either show an item with no handler or keep dead code.

I still need to search the project for other uses of the string "Change shape to", such as tests or help text. I also need to check whether `ElementWrapper.ShapeByName` and `MeshTools.MergeByElements` still have other callers. A test should confirm that the element tool list no longer contains "Change shape to", while "Change shapes" and its neighbours, such as "Refine custom" and "Convert volumes to shells", are still present.